Every GedcomRecordList creates its own Id dictionary as soon as it is constructed. Most lists hold the lines below a record, and those lines never carry an Id. In a large GEDCOM file this means many empty dictionaries that waste memory. Lookup by Id and insertion order should still behave as they do now.

GedcomRecordList keeps its lines in order through Collection and also keeps a dictionary, ids, that maps each Id to the first line carrying it. The dictionary is created eagerly in a field initializer, so every list gets one. That includes the many child lists of lines under a record, where Id is always "". The fix is to create the dictionary only when it is first needed. InsertItem is the one place that fills it, and it already skips lines whose Id is "". Inside that branch I create the dictionary if it is still null, then keep the existing first-wins check. The indexer has to treat a null dictionary as "not found" and return null. That way, asking for an Id on a child list behaves as it does today.

The field can no longer be readonly. I should check that nothing else in the file touches ids: removal and clearing, if they exist, must handle null. Tests should confirm that lookup still works on the top-level record lists, that a missing Id returns null, and that a duplicate Id keeps the first line. The new round-trip test covers the first of these through IndividualRecords["@I1@"].